In the strategy rearrangement window, DeleteListItem and SetCurrentOrderList use placeholder local names such as num, num2 and num3. These names make it hard to tell an order index from a position in the list. Anyone changing or reviewing the pick/undo logic has to reconstruct what each variable holds. The locals should have names that say what they hold, and the window's behaviour must not change at all. This is part of a wider cleanup of such names across the UI code.

DeleteListItem takes delIndexValue and copies it into num. It appends the value to decideOrderList and recordOrderList, removes it from currentOrderList, moves that item outside, looks up the unit ID and sets the face for the newest decided slot. Every use treats the value as an order index, the same kind of value GUIUtility.GetUnitIDByOrder expects. SetCurrentOrderList keeps a running counter num. For each entry of originalOrderList (num2), it scans currentOrderList (num3) and, on a match, calls SetListItemPositionByOrder with the counter and the order. So num counts placed items, which is a position, while num2 and num3 are both order values.

I'll rename them to orderIndex in DeleteListItem, and to posIndex, orderIndex and currentOrder in SetCurrentOrderList. Those names match how SetListItemPositionByOrder's two arguments are used. I could drop the copy in DeleteListItem and use delIndexValue directly. I'm keeping the copy because it keeps this a pure rename with no structural change. The nested loop stays as it is, and so does the comparison orderIndex == currentOrder. No signatures change, so no callers need to be touched. The same kind of rename is going on in CircularPageManager, ShopListUtility, StrategyChangeWindow and CPlayerAIFlow.

Behaviour must stay identical. A good check is to pick a few items and confirm that decideOrderList, currentOrderList and recordOrderList all hold the same contents as before. The positions SetCurrentOrderList assigns should still be contiguous from 0, in the order of originalOrderList.